Connecting with user and password credentials fails, or picks up wrong settings, when the user ID or password contains characters such as a semicolon, equals sign or quote. Any credential value should work, so users with such passwords can still connect.

Once DecryptFile succeeds, the credential branch builds strConn by plain concatenation. It appends ";Uid=" and ";Pwd=" with ConnectionInfo.UserID and ConnectionInfo.Password directly. Nothing quotes or escapes those values, so a semicolon in a password ends the value early and turns the rest into extra keywords. A quote or equals sign can also change how the string is parsed. The server, database and fixed options are trusted values, so the credentials are the part that needs handling.

I'll keep the fixed part as a string, parse it with SqlConnectionStringBuilder, and set UserID and Password as properties so the builder quotes them. Hand-escaping would be easy to get wrong. The builder writes normalized keywords, for example "User ID" rather than "Uid", which should be equivalent. Server and Database are still concatenated. Other places in the project that build credential strings the same way need the same treatment. A test should give a password containing a semicolon, quotes and an equals sign, parse the result back, and check that the password comes through unchanged and that MultipleActiveResultSets and Connection Timeout are still set.